When no calculation period other than the current one has been recorded in vertreterprovisionberechnungperiode, the two lookups of an earlier provision calculation period fail instead of returning 0. The scalar query returns DBNull, and converting it throws. These methods should return 0 in that case, so that a fresh or nearly empty setup works.

Both methods run an aggregate over vertreterprovisionberechnungperiode and exclude the current period, AktBerechnungPeriode.ID. The first one takes MIN(ProvisionberechnungperiodeID). Each one guards the result only with x!=null before calling Convert.ToInt32. An aggregate over zero rows still returns one row, and its value is probably SQL NULL. getScalar then likely hands it back as DBNull.Value, not as null. Convert.ToInt32 rejects DBNull, so the null check never catches the empty case. The existing comment already says this.

The smallest fix is to also compare against DBNull.Value in both places and fall through to the existing return 0. I could change the SQL instead, for example with COALESCE or IFNULL, but that ties the code to one dialect and needs two query edits. The guard is local and also handles a driver that returns plain null. I also update the comment so it states that DBNull yields 0. A test should cover a table that holds only the current period, or none at all, and check that both methods return 0 rather than throwing. A second test should check that a real earlier period ID is still returned unchanged.